The HUD panel that lays out, draws and clones catalog cards no longer builds against the current code. Its methods refer to the card type by its bare name, and the cash sound on a successful clone is fetched through a session member that no longer resolves. Other code already treats the card type as belonging to the item catalog. I want this panel to compile again with no change in behaviour: same card placement, tooltips, prerequisite and cap checks, clone burst and message, and the same cash sound on a successful clone.

The panel works with catalog entries everywhere. GetCardPosition uses a card's Losses as the row and its Wins as the lane. TrySpawn runs the checks, adds a burst tinted by ItemCatalog.GroupColors[card.Wins], plays a random cash sound and prints the "Cloned!" message with the updated count. The two lane loops walk ItemCatalog.ItemsInGroup(lane) while tracking a lane card or an earlier card. DrawCard and DrawTooltip look up the prerequisite through ItemCatalog.FindPrerequisite and work out prereqMet and atCap. Every one of these declares its card as a bare PlayerProfile, and the sound lookup goes through world.Assets.

The build failure probably has two causes. First, PlayerProfile now seems to be reachable only as a member of ItemCatalog rather than as a top-level type in scope here, so every bare use fails to resolve. The values already come from ItemCatalog.Items, ItemsInGroup and FindPrerequisite, so only the declared type names are wrong. Second, GameSession apparently exposes its sound and texture helpers through a member called textures, not Assets, so GetRandomCashSound has to be reached through that name. I'll confirm both against GameSession and ItemCatalog before editing.

I could add a using alias for the nested type at the top of the file and keep the short name. I'd rather write ItemCatalog.PlayerProfile at each declaration: there are only a handful of them, the qualified name makes clear where the type lives, and it can't collide with some other PlayerProfile elsewhere in the project. The same goes for the sound call. I'll just switch to world.textures and leave the PlaySoundAt arguments alone: volume 0.9f, the two nulls and 5000f.

Nothing here should change what the panel does. The comment in GetCardPosition still holds: Wins indexes GroupColors, GroupNames and GroupLabels, so it must stay a small non-negative integer. That constraint is unchanged, and retyping the parameter doesn't relax it. The buyable highlight in DrawCard has to keep matching TrySpawn's three checks, and the message still reads the count after the Add so it shows the new total. I'll leave the null starting values of laneCard, earlierCard and earlierLaneCard as they are, since the loops rely on null meaning no earlier card. Anything else in this file that names PlayerProfile or Assets needs the same treatment, and other HUD or menu code that touches catalog cards probably needs a look too.

Testing is mostly a clean build, then a quick pass through the panel. Cards should sit in the same rows and lanes. Tooltips should show the same prerequisite and cap state. A successful clone should show the tinted burst, play a cash sound and print the message with the new total against card.Rank. A test that calls FindPrerequisite for a first-in-lane card and checks it returns null would pin down the prereqMet path through the new type name.